The generated Ebx types compute `GetHashCode` with the FNV offset basis and prime written out as raw numbers in every method. The basis even appears in two forms, as -2128831035 in most places and as (int)2166136261 in at least one. This makes the hash code hard to read and easy to mistype, and nothing ties the copies together. I want the seed and the prime to come from one shared, clearly named definition that every hashing method uses. Every existing hash value must stay exactly the same, because stored or compared hashes must not shift.

Today each `GetHashCode` in these Ebx records does the same thing. It starts from -2128831035, which is the 32-bit FNV offset basis 2166136261 read as an int. For each field it multiplies by 16777619 and XORs in that field's hash. This file does it for the joint/radius record, the strand record with `Points`, the blend-mode record and the movie-playback record. The comments explain what the numbers are, but the numbers are retyped every time. Other files in the project repeat the same literals, sometimes in the (int)2166136261 spelling and sometimes inside one long nested expression. Nothing says these are the same constants, and a typo in one method would go unnoticed.

My plan is to replace every occurrence with `FNV1Hash.Init` and `FNV1Hash.Prime`. This file and the others should all use the same pair. Whether `FNV1Hash` already exists or has to be created needs a look. Either way, it has to be reachable from both the `FrostySdk.Ebx` and `Sdk.Ebx` namespaces. I'm not using a helper method that folds a list of field hashes, even though the repeated multiply-XOR lines suggest one. The mixing order is not uniform across the project. Most methods multiply and then XOR. At least one XORs and then multiplies, and finishes with a bare XOR. Some methods start with the seed times the prime already applied, and some don't. A single helper would either change some results or need several variants. Swapping only the constants keeps every method's structure, and therefore its value, untouched.

The main risk is the types. `Init` must be an int holding the same bit pattern as -2128831035, and `Prime` must be an int 16777619. If either were a uint, `hash * Prime` would be computed in a wider type or would fail to compile against the `int hash` locals. If they are `const`, then `unchecked(FNV1Hash.Init * FNV1Hash.Prime)` is still a constant expression that overflows, so the `unchecked` wrappers where they already appear must stay. The plain `hash * FNV1Hash.Prime` lines in this file have no `unchecked` around them in the method bodies I'm touching. They probably rely on the default unchecked context, as a comment elsewhere notes, and that stays as it is.

Beyond this file, the same substitution has to happen everywhere the literals appear. That includes the `Sdk.Ebx` types using a `readonlyField` seed, the movie type spelled with (int)2166136261, and the single-expression hash over `BlendMode` and the shadow flags. A search for both 16777619 and 2128831035 should come back empty once I'm done, apart from the comments that explain the values. I'll keep those comments, since they still describe what the named constants hold.

A test should pin the values, not just the shape. It should construct a few instances, such as the movie-playback record and the blend-mode record, with fixed field values. Then it should check that `GetHashCode` equals the same fold computed by hand with the literal -2128831035 and 16777619. That catches a wrong type or value for the named constants. A separate check that `FNV1Hash.Init` equals unchecked((int)2166136261) and `FNV1Hash.Prime` equals 16777619 makes any future drift obvious.